The launch-parameter parsing code is hard to read because its local variables have names that say nothing about what they hold: `nest` and `test` for string parts, a loop counter `g` next to a sibling loop that uses `i`, `v1` for the raw parameter array, `e` for an XML child node, `e2` for an attribute-key enumerator, and `enabledtags` in odd casing. Anyone maintaining the XML and array handling has to decode these first. I want clear, consistent names throughout, with behaviour left exactly as it is.

Several methods here handle launch parameters. The array getter trims and then lowercases each entry in two separate loops. The loops use different counters, `i` and `g`, and different temporaries, `nest` and `test`, even though they do the same thing: take `parts[i]`, convert it with `PSConverter.ImplicitToString`, and write back a transformed string. `GetVectorOfInt` and `GetVectorOfString` hold the result of `RxLaunchParameters.GetArray(key)` in `v1`, which reads like a sibling of the output vector `v` rather than the input array. `parseXML` walks `node.GetChildren()` and calls each child `e`. Inside the var-tag branch, the enumerator over attribute keys then becomes `e2`, so the element and the enumerator are easy to confuse. The local `enabledtags` also breaks the camelCase used by the `"enableTags"` key it comes from.

Nothing is broken. The cost is readability. A reader checking whether the trim and lowercase passes agree, or which `e` is being passed to the recursive `RxLaunchParameters.parseXML` call, has to trace declarations that better names would make obvious. So I plan a pure rename. The entries become `part` with counter `i` in both loops. `v1` becomes `parts`, matching the name the array getter uses for the same data. The XML child becomes `child`, which frees `e` for the key enumerator, the conventional short name for an enumerator. `enabledtags` becomes `enabledTags`.

I considered going further, for example merging the trim and lowercase passes into one loop, or pulling the shared array-to-vector walk into a helper. Both would change structure, and a merged loop needs care because the two flags are independent. Keeping this strictly to names makes the change trivially reviewable and leaves the control flow, regex, `string.Empty` replacement, conditions and return values untouched. Any restructuring can be a separate step.

I need to be careful about scoping, since C# rejects a local that shadows another in an enclosing scope. The two `part` declarations live in sibling `for` bodies, and the two `i` counters are in sibling loops, so both are allowed. In `parseXML`, reusing `e` for the key enumerator is only legal because the outer `e` is renamed to `child` in the same change, so both renames must go together. I still need to check that nothing else in the enclosing part of `parseXML`, above the loop, already declares `child` or `e`. I also need to confirm that `parts` does not clash with anything else inside `GetVectorOfInt` and `GetVectorOfString`. Every former `e` that refers to the node must become `child`: the `GetTag` and `GetAttributes` calls and each recursive `parseXML` call in the target, xamarin, android and enableTags branches. The `flash` branch, which continues, does not use the node.

Nothing outside these method bodies changes. Public signatures such as `GetVectorOfInt(string key)` and `GetVectorOfString(string key)` stay the same, so no callers are affected. The comments about untrimmed items, var-style attributes and `enableTags` being re-read per unknown tag still describe the code accurately.

For tests, behaviour should be identical, so existing coverage should pass without edits. The useful things to pin down are these. Trim and lowercase still both apply when both flags are set. `GetVectorOfInt` and `GetVectorOfString` still return an empty vector for a missing key. Every attribute of a `var`, `ivar`, `nvar` or `svar` tag still becomes a key. Target-specific and `enableTags`-gated sections still recurse into the right child node, including a var that enables a later section in the same XML.